In the customize dialog's command list, the Reset, Find and Replace menu entries do nothing. Reset should take the chosen command back to the shipped file's macro and refresh the list and properties. Find and Replace should open the search on the chosen command, so macros can be edited in bulk.

CommandListEvent handles the command list's actions by switching on the event's action. A chosen command shows its properties and image, New adds a command, Delete removes the chosen ones, and Rename copies the typed name onto the macro. The list already raises Reset, Find and Replace, but the switch has no cases for them, so they fall through and nothing happens. For Reset, when a macro is chosen, I call its ResetToDefault. Then I refresh that entry in commandList with updateEntry and re-set propertyControl, so neither shows the old macro. If no macro is chosen, it just breaks.

Find and Replace share one case, which opens a FindReplaceInterface on the command list, the tree view and the property control. It passes the uid and a flag telling Replace from Find, so the dialog starts on the chosen command. I still need to check the meaning of that constructor's other two flags. A test should call Replace from the list's context menu on Line. It should check that both tabs lay out and that the search box holds "Line". It then finds "_line", replaces it with "_pline", closes, and saves with OK. Finally it checks that the saved macro reads ^C^C_pline.